The company-profile home controller's generated code declares its own protected fields for the stored view elements. These are the company profile views table, counter rows 2 and 3, their count and text cells, the three-days count spans, and the resource-keyed _spnYouCanReachTo0CompaniesGen span. Sibling generated controllers are moving to keep these declarations in one place per class instead of in each generated part. This controller should follow the same pattern. Each field should be declared exactly once for the whole class, with the same names, types and protected access, so the initializers and subclasses keep working unchanged.

Right now this generated section of the home controller carries ten protected fields for the company profile views block. There is an MVCViewTable, two MVCViewTableRow fields for counter rows 2 and 3, four MVCViewTableCell fields for the count and text cells, two MVCViewSpan fields for the three-days count spans, and _spnYouCanReachTo0CompaniesGen. The initializers further down build each element only while its field is still null, and each row records the parent table as its ParentElement at creation. So these fields are the state the whole lazy-build scheme rests on. The same kind of field block is being stripped from the dynamic edit, network, operations, profile-perspective and profile-completeness generated controllers. The network one also becomes partial and loses its AreaName and ControllerName overrides. That points to the stored-element declarations and similar plumbing being owned by another part of each class.

The fix here is to drop the field declarations from this generated section and leave the initializers alone. I could instead rename the fields or change their access so both copies coexist, but the initializers and any derived controllers refer to these exact names. Keeping one declaration elsewhere with identical names, types and protected access is the least disruptive choice. It also matches what the sibling files are doing. I still need to confirm that the home controller's other part actually declares all ten fields with the same types. I also need to confirm that the class is declared partial in every part; otherwise the initializers stop compiling.

The doc comments on the table, counter row 2, its count cell and the resource-keyed span carry real information. They cover the null guard, the requirement that the table exists before the row initializer runs, the CompanyProfileViewsCount and CompanyProfileViewsText classes, and the short Id. With the fields gone, those summaries no longer sit on the members they describe and will bind to whatever member follows. That probably triggers a misplaced-comment warning and gives misleading documentation, so I want to check where that guidance should live, ideally next to the relocated declarations. The null-guard behaviour itself is untouched, so calling an initializer twice should still reuse the existing element without duplicating children.

For verification, the build is the main check. Every initializer should resolve its field with the expected type, and no name should be defined twice. A rendering test should pin down three things. Counter rows 2 and 3 get the table as ParentElement when it is initialized first. Repeated initializer calls do not add children twice. The _spnYouCanReachTo0CompaniesGen span still carries its resource key and short Id.